The debug settings panel only has a prefab for float sliders, so bool settings marked with the Toggle attribute cannot be shown or flipped there. Switches such as the FPS counter and damage numbers should appear as labelled toggles with explanations, and flipping one should update the setting and run its change hook.

Today DebugSettingsPrefabs builds a "DebugControlContainer" row and a "FloatSliderPanel" prefab, which is a labelled slider with a value text. That prefab is registered as a resource. ToggleAttribute is moving onto the DebugSettingAttribute base. Its AddUI asks the base for a "TogglePanel" resource and then looks up a Toggle in the children, so that resource has to exist. I will build it the same way as the slider panel: a RectTransform, an Explicable, a "Label" Text and an "ExplanationButton" Button. It will have a "Toggle" child where the slider panel has its Slider, and no value text, because the toggle shows its own state.

The test should open the dev tools and count the toggles in DebugSettings, expecting 11. It should check that the first one, Show Damage Numbers, starts on. It should find "FPS Counter:" by looking in the Toggle's parent for the first Text, which means the label must be the first Text under the panel. Setting that toggle to on should set DebugSettings.instance.fpsCounter and enable HUDFPS.